Setting the text or tooltip of a HyperlinkControl to null, for example when a binding has no value yet, throws a NullReferenceException in the property-changed callback and takes the UI down. Clearing these properties should instead leave the hyperlink with empty text or an empty tooltip.

The two property-changed callbacks in HyperlinkControl cast the sender to the control and then copy the new value onto the inner _textblock. One sets Text and the other sets ToolTip, both by calling e.NewValue.ToString(). When the dependency property is cleared, or a binding produces null, e.NewValue is null and the call throws before the text block is updated. That is the crash.

I'll use Convert.ToString(e.NewValue) in both places. For null it returns an empty string, and for any other object it gives the same result as ToString, so non-null values behave as they do now. An explicit null check would also work, but it adds a branch to each callback for no extra gain. Convert is in System, so the file probably already has what it needs for it, which still needs a look. A test should set each property to null and expect no exception and an empty Text. It should also set a non-null value, such as a number, and check that it shows the same string as before.